The printer-port form does extra, pointless work. Building the USB port list and filling the port list box each ask the print spooler for all ports a second time and then discard the result. Some conversions and temporary variables also add nothing. I'd like this tidied so each list is built from one port enumeration and the code reads plainly, with no change to the ports shown, the selection or the printer status returned.

In getUSBPorts, GetPortInfos is stored in allPorts, which is never read, and the foreach then calls GetPortInfos again. So every refresh enumerates the spooler ports twice. fillPortList does the same with a local named result. The foreach it iterates over isn't part of what I'm editing, so I need to check that result is not read anywhere later in that method before I drop it. Dropping the stored call, rather than switching the loop to use the stored list, keeps the loop exactly as it is and removes the unused name. In the printer-status query, pstatus only carries the parsed ExtendedPrinterStatus into printerStatus, so I can assign directly. The loop still breaks after the first printer.

Both AllocHGlobal calls wrap pcbNeeded + 1 in Convert.ToInt32. pcbNeeded is passed by ref to EnumPorts and probably declared as int, so the conversion does nothing. I'll confirm the declaration, because a uint or long would stop the plain call from compiling or would change which overload is chosen. The allocation must stay one byte larger than reported, so a machine with no ports still gets 0 + 1 = 1 byte, as the existing comment says. A test should check that the USB port list and the list-box contents and selected index are the same as before. It should also cover the zero-port case and check that the printer status value is unchanged.